The Encrypt method in AlarmServerModule returns null, so nothing can be encoded for the alarm server, and the existing decoding and checksum-verification side has nothing to read. It should turn any input string, including an empty one, into a hex string of fixed-size blocks in the layout that side expects. Callers can then round-trip messages through it.

Right now Encrypt is a stub that returns null. The helpers it needs are probably already in the class: GroupPos, GetShiftedValue, ListChunk, GetCheckSum and the CheckSumVerify reader. So the job is to build blocks in the layout those helpers read, rather than invent a new format. Each block is 128 values. Every slot starts as random filler. Positions 0 to 15 hold the key bytes, 16 holds the chunk length, and the text starts at 24, which leaves room for 104 characters. I split the input into 104-character chunks with a do/while loop, so an empty string still gives one block. Exactly 104 characters gives one block, and 105 gives two. The first two 8-byte groups are placed unshifted. The rest go through GetShiftedValue, keyed on Plain[pos]. Each group lands in the column given by GroupPos.

After that I work out the checksums over 32-value chunks, the way CheckSumVerify reads them, and write them into the GroupPos[2] column. Each block is then appended as two-digit hex. Convert.ToByte throws for characters above U+00FF, and I leave that limit to the caller. The filler and key come from Random, so the output is different on every call. Tests therefore should not compare against fixed strings. They should check that the output length is a multiple of 256 hex characters. They should pin the block count at the 0, 104 and 105 character boundaries and confirm that a round trip through the decoding side gives back the input.